The draw-line tool code no longer builds against the current shared libraries. Some type names and extension-method calls are now ambiguous, and a named argument to DeleteLines no longer matches its parameter. It needs to compile again while behaving exactly as before: oversized line batches are still deleted, and the visual-tree containment check still works.

In this file, three things break the build. JsonHelper is probably now visible from more than one imported namespace, so the unqualified name is ambiguous. I'm pinning it to Weldalio.Util.JsonHelper with a using alias so the rest of the file stays untouched. The batch-delete path calls DrawLineActions.DeleteLines with the named argument updateClickedList: false. That parameter appears to be called updateOtherChartFunction now, which matches the DeleteChartDrawlines signature elsewhere. I'll pass the same false value under the new name, and I need to confirm that the meaning is unchanged. IsChildOfGrid calls FindVisualChildren<Grid>() as an extension. That is probably ambiguous between two extension classes, so I'll call Weldalio.Widgets.UIExtension.FindVisualChildren explicitly instead of adding or removing a using that could affect other call sites.

None of this should change runtime behaviour. A test should show that when funPair.Value.Count exceeds DrawlineRequestBatchSize, the lines are still deleted without updating other chart functions. It should also show that IsChildOfGrid returns false for a null element and true only when pGrid is among the element's visual children.